The query profiler's properties pane shows the properties of one profiling result at a time. To see how two or more runs of a query differ, users have to flip between results and compare numbers from memory. I want the pane to also show several results side by side, one column per result, with each row marked when the results differ: numeric values by more than a chosen percentage, text values at all. The rest of the UI must also be able to tell which compared result the user has focused in the grid.

Right now the control's show method stores ProfilerResult and HeaderText, asks the abstract GetPropertyTable for a DataTable describing the element, and binds that table to dgProperties inside BeginUpdate on dgPropertiesView. It does not keep the element it displayed. Nothing turns the pane into a comparison view, so there is no way to line several elements up against each other.

I don't want every derived control to learn a second table layout. So I'll build the comparison from what GetPropertyTable already returns. For each element I read its table, take the first column as the property name and the second as the value, and collect the values by name. The first value for a duplicate name wins. A table that is null or has fewer than two columns adds nothing. The output table has a Name column, one string column per element captioned with the element's Name, and a boolean Different column at the end. Rows follow the order in which names are first seen across the elements. An element that lacks a property gets an empty cell, because Convert.ToString of a null value is an empty string. One side effect: a missing value and an empty value compare as equal.

For the difference test I try to parse both sides as doubles with the current culture. That matches how the values were turned into strings. If both parse, the gap is measured relative to the larger absolute value, and the row counts as different only when it exceeds delta percent, strictly greater. When both values are zero the scale is zero and the row is never flagged. When either side does not parse, I fall back to an ordinal string comparison. Each element is compared only with the first one. That is enough to set the flag, since any value that differs from the first makes the row different.

To know which result is selected, I tag each per-element grid column with its element after PopulateColumns, and I bound the loop by the column count in case the grid builds fewer columns than expected. In compare mode GetSelectedElement returns the tag of the focused column. Otherwise, and also when the Name or Different column has focus, it returns the element that was last shown singly. That fallback could be stale from an earlier single view, so callers shouldn't rely on it during a comparison. The single-element path now clears IsCompare and remembers its element, so switching back leaves no comparison state behind.

The new change event can only be raised through a protected helper. The derived controls, or whatever handles focus-column changes, still need a look to see where that should fire. The callers that gather the results and choose delta also still need wiring. The compare path clears and repopulates the columns explicitly, because a leftover column layout from the single view would not match the new table. I call BestFitColumns after EndUpdate so the widths fit.

Tests should cover these cases: the exact delta boundary (equal is not different, above is), two zeros, one zero against a non-zero value, text that differs only in case, a property present in only one element, the column captions and tags, GetSelectedElement with and without a focused element column, and IsCompare being reset when a single element is shown again.